When a file has two changes that sit close together, the hunks produced from the diff operations can overlap: the second hunk pulls leading context lines that the first hunk already covered as trailing context. The same lines then appear in both hunks. Hunks should never overlap, so that generated patches are well-formed and apply cleanly.

Right now the hunk-building loop walks the operations with a cursor. At each non-Equal operation it sets hunkStart to Math.Max(0, cursor - contextLines) and looks ahead for the last change plus trailing context. It then emits a DiffHunk and moves the cursor to hunkEnd. Leading context is only clamped at zero, so if the gap between two changes is wider than whatever made the lookahead stop, yet shorter than the trailing context of the first hunk plus the leading context of the second, hunkStart falls before the previous hunkEnd. Those equal operations get counted twice, and oldStart/newStart of the second hunk overlap the first.

The fix is to track where the previous hunk ended, starting at 0 so the first hunk behaves as before. I use that value as the lower bound for hunkStart in place of 0, and update it after each hunk is added. I would rather do this than widen the lookahead to merge hunks, because merging changes which hunks exist and how they are selected. The comment needs to state the new clamp. A test should cover two changes separated by a gap just above the merge threshold, and check that the second hunk's oldStart equals the first hunk's oldStart plus oldCount, with no line counted twice.